The save tests add pain and procedure rows by posting to a hard-coded footer prefix, either "RptrPainAssess$ctl01$" or "rptrProcedures$ctl02$". The footer's control index depends on how many rows the repeater already renders. When an existing visit already has a procedure, the test has to know that the footer has moved to ctl02. This is brittle and easy to get wrong. The rows tests and history tests each build their own version of the same footer post. I want one shared way to add a repeater row that finds the live footer in the page, so tests stop depending on row counts.

In SaveTests, a private AddRow takes a literal footer prefix. It prefixes each field name with it, sets DietListingImagebtnAdd.x and .y to "5", and posts back with no event target. It then asserts the page shows no "ShowError(". SaveFilled passes "RptrPainAssess$ctl01$" and "rptrProcedures$ctl01$". The re-open test passes "rptrProcedures$ctl02$" because one procedure row is already rendered. The caller is encoding knowledge of the repeater's current item count, and that breaks whenever the seed data changes.

RowsTests already has a better AddRow. It finds the footer by regex-matching the rendered name attribute "<repeater>$ctlNN$DietListingImagebtnAdd" in browser.Html. HistoryTests builds the post by hand. I am lifting the regex version onto Browser as a public AddRow(repeater, fields). Browser already holds Html and PostBack, so every test class can share it. I considered keeping a per-class helper that only discovers the prefix, but that still duplicates the post itself. The click coordinates become "4", which doesn't matter: ASP.NET only needs the .x/.y keys to exist to raise the image button click.

The shared helper does not assert on ShowError. Some RowsTests cases, such as PainAddRowRefusesIncompleteOrRepeatedRows, expect a warning after adding a row. So in SaveTests I keep the check explicit with Assert.DoesNotContain("ShowError(", browser.Html) after each AddRow call, and that preserves the current guard. One edge case: if the regex does not match, the prefix comes back empty and the fields post under bare names. The add would then silently not happen. The following Data Saved or row-content assertions should still catch that, but it is worth remembering. Repeater names contain no regex metacharacters, so building the pattern by concatenation is fine for these two repeaters.

Beyond SaveTests, RowsTests drops its private copy and calls browser.AddRow. HistoryTests replaces its hand-built posts with two AddRow calls. Its rbtnlPresenceofPain value then has to go with the save post instead of the first footer post. The save-test behaviour to pin down stays the same. A filled visit with one pain row and one procedure saves with "ShowError('Info','Data Saved')". Re-opening the visit and adding a second procedure also saves, without the test naming ctl02.